The guide-text driver's names are misleading. The two screen IDs it opens are called "boss" variants, but they are the Simple and Adv guide dialog layouts. A flag that records which layout the user wants is called `good`. A local named `name` holds the city kind. Rename these so a reader can tell what each one means. Behavior must stay exactly the same.

GuideTextDriver opens one of two screens, 920000 or 930000, depending on whether GameOptions.MainUIType is nonzero. The constants that hold these IDs are named VariantSimpleBoss and VariantAdvBoss. Nothing in the driver has to do with bosses; they are the Simple and Adv layouts of the guide dialog. The boolean that compares the wanted layout against the current `adv` field is called `good`, which says nothing about what it holds. Later, the result of GuideText.CityKind is stored in `name`, but it is a nullable city kind, and it is passed on as `.Value` to GuideText.Flash. I'm renaming these to SimpleDialog, AdvDialog, wantAdv and cityKind.

This is a pure rename, so I keep the numeric values, the `!= 0` test, the close-and-reopen on a layout switch and the 3f flash duration exactly as they are. The constants are private `const` members of the class, so no other file can reference them. The locals are scoped to their methods. Since `name` is a local inside a MonoBehaviour, it shadows the inherited `name` property, and renaming it also removes that shadowing. No test is needed beyond confirming that it compiles and the layout switch still reopens the correct screen.